Ingridient's setEmpty and setOpened are hard to read. They name the icon sprite with the generic local componentInChildren and add a redundant base. qualifier to an inherited MonoBehaviour call. Readable names should make both methods say plainly what they do, with no change in behaviour.

Both setEmpty and setOpened fetch the first UISprite in the children with base.GetComponentInChildren. They then set its spriteName to icon_type and set its color to Locked or Unlocked. The code works, but the local componentInChildren only names how the value was found, not what it is, which is the ingredient's icon. The base. prefix adds nothing either: Ingridient inherits from MonoBehaviour and does not override GetComponentInChildren, so the unqualified call resolves to the same method. I am doing the same cleanup in Effect and IceZone, where base.transform, base.gameObject and base.Invoke go away and num becomes scale or time.

I am renaming the local to icon and dropping the base. prefix. I am leaving this.icon_type, this.Locked and this.Unlocked as they are, so the diff stays a pure cleanup. I am also not pulling the shared lines into a helper, because that would reshape the methods rather than only tidy them. Nothing else has to change. Any test only needs to confirm that each method still sets the same sprite name and its own colour.